Supplier invoices and credits need to post into QuickBooks as bills, with skip and export ticks, progress text, error counting, flagging back in talreVo and log wording that match what contractor invoices already get. Supplier runs should update the supplier labels and name supplier records in the log. There is also a bug on the contractor side: when QuickBooks rejects a contractor bill without throwing, the supplier error counter goes up and turns red, not the contractor one. The wrong count misleads whoever is watching the run.

Today post_contractorInv works through dgv rows whose first cell is "Contractor Invoice" or "Contractor Credit". It resets lbl_coninv_error to 0 and white, then for each row either skips it or exports it. Skipping logs "Skipping" and flags the record unless test mode is on. Exporting builds a BillAdd and sends it. Progress goes to lbl_coninv_loaded against contractorInv_count. Log entries read "(Contractor Invoice ID: …)". Flagging calls v11Flag with "Contractor Invoices" or v10Flag with "ContractorInvoice". At the end it writes one "Finished sending Contractor Invoices and Credits" line.

Supplier bills are the same operation: the same QuickBooks request, the same checkbox columns and the same flag-and-log rules. Only the row type text, the two labels, the count and the wording differ. Copying this long routine and renaming it would give two copies that drift apart. The file already shows that kind of slip. In the BillAddRs non-exception error branch, the contractor routine touches lbl_supinv_error, while its ODBC and outer catch branches correctly touch lbl_coninv_error. That looks like a leftover from copying between kinds, and it is the bug the task describes.

So I'll turn the body into post_bills(kind, lbl_loaded, lbl_error, billCount). post_contractorInv and post_supplierInv become one-line callers that pass "Contractor" or "Supplier", their own labels and contractorInv_count or supplierInv_count. Inside, the row filter becomes kind & " Invoice" and kind & " Credit". Every "(Contractor Invoice ID:" log prefix, the debug header and the closing finished message are built from kind. All three error branches use lbl_error, which fixes the misrouted counter as a side effect. The count is only read for the progress text, so passing it by value is fine. The local variable names such as ContractorInv_ID and ContractorInv_ReceiptID still say contractor. I'll leave them, since renaming them would swell the change without altering behaviour.

The flag type strings need care. The v11 call uses a spaced plural, kind & " Invoices". The v10 call uses a joined singular, kind & "Invoice". For suppliers that gives "Supplier Invoices" and "SupplierInvoice". I still need to confirm that Search_Data's v11Flag and v10Flag accept those exact values, and that the grid loader labels supplier rows exactly "Supplier Invoice" and "Supplier Credit". If either string is off, supplier rows would be silently passed over or never flagged. Unmatched rows are skipped without a count or a log entry, so nothing would show the mistake. The existing comment about the two labels has to describe the kind-based forms now.

The error labels still hold their count as text. Each later increment relies on the reset writing a numeric 0, so the reset has to stay at the top of post_bills. Any other caller of post_contractorInv or post_supplierInv keeps the same signature, so callers should be unaffected. Whether an older supplier posting routine exists elsewhere and should now be removed or redirected still needs a look.

A test should run one contractor batch and one supplier batch, each with a skipped row, an exported row and a row of the other kind. It should check that each batch touches only its own loaded and error labels, and that progress counts skipped and exported rows against the right total. A QuickBooks rejection without an exception must raise the error count of the kind being posted. The test should also check that log entries and the finished message name the right kind, and that flag calls get the exact type strings for both v10 and v11. Test mode should still log "Skipping" without flagging.